This class carries a set of private wrapper methods with opaque names (CPU_Demander1, fop, Loads, bes, LaunchCinebench, ber, bev). Each one does nothing but forward to a descriptively named method. The code that tunes cores calls these wrappers instead of the real methods. That makes the sweeps hard to read and to search, and it adds a layer that gives no value. The call sites should name the real operations directly, and the pointless aliases should go away.

In this class, several private methods exist only to delegate. CPU_Demander1 and fop both return CreatePrime95Process(). Loads and bes both pass their six arguments straight to WriteStressConfig. LaunchCinebench returns StartCinebench(arguments). ber(LaunchMode) returns CreateBenchmarkProcess(mode). bev forwards to ParseKombustorLog with the same out parameters. None of them adds logic, so removing them changes no behaviour. The only effect is that callers must use the real names.

The names collide across types, and that needs care. Other code calls bes(false) and Loads(false), which look like a test-active toggle, not the six-argument Loads here. It calls ber with strings, which looks like logging, and ber(coreIndex, ref affinityMask). Those are different overloads defined elsewhere, and they are being renamed to SetTestActive, WriteLog and BuildAffinityMask in the same sweep. I can't blindly replace every ber or bes with one target. I have to resolve each call by its argument types. The sweep callers move to CreatePrime95Process and WriteStressConfig, and the uj, ui and nz fields and similar become coreCount, ccdCount and RunActive. I still need to check that nothing else, such as fov, depends on the deleted wrappers, and that the other overloads are renamed in the same pass.

Since this is a pure rename, I don't need new tests. The build is the main check, because any leftover call to a removed wrapper fails to compile. A smoke run of one sweep should show that prime.txt is still written with the same values and that Prime95 and Cinebench still start as before.